In the stage scene, the smog layers stay still when the stage opens. They only start drifting once the game is paused and then continued. The layers should drift from the very start, at the same speeds they get after a continue, so the scenery looks the same either way.

Today the scene builder creates smogEffectObj with four piaomiao children, and each one only gets a MeshRenderer. Nothing moves their texture, so the layers sit frozen until FireMan's SmogStartMove runs on continue after a pause. By then the player has already seen a static sky. The fix is to give each layer its scroll behaviour when it is built. I'll attach a SmogMoving component with the same Y speed that SmogStartMove assigns: -0.1, -0.4, 0.3 and 0.2 for layers 1 through 4, held in a small array indexed by i - 1. I'm doing it in the builder rather than calling SmogStartMove at stage start, because that method belongs to the pause/continue flow. I still need to check that SmogMoving exposes scrollSpeedY.

I also need to confirm that SmogStartMove's later setup doesn't add a second component to a layer or double its speed. It should replace or reuse the one that is already there. A test should open stage 1 and check that piaomiao2's mainTextureOffset.y is about -0.4 times Time.time, with no pause involved.